Audit checks label their grouping inconsistently. Some use Category, others Group, and some use DisplayName instead of Title. The audit window and runner need one uniform identity (Key, Title, and a grouping name) on every check. Then checks can be grouped and listed the same way. The grouping name must also not be confused with Revit element categories.

In this file, three checks override Category to give their grouping. Two of them return StringTable.LoadString4938(), and the naming check returns StringTable.NamingCategoryText(). Elsewhere the same concept goes by Group. Some checks also expose DisplayName rather than Title. Nearby, a check already uses Categories for its BuiltInCategory list. So "Category" is overloaded: it means the check's family in one place and the Revit categories it inspects in another. The shared check interface is moving to Key, Title and Family. The section model carries those same three, and the export row keeps both Category and Family as separate fields.

My fix here is a straight rename: each Category override becomes Family, and the returned strings stay the same. That keeps the grouping text users see unchanged. The base class must declare Family and drop Category/Group, or these overrides won't compile. Every consumer that reads Category or Group needs a look. A test should check that each registered check returns a non-empty Family, and that the grouping text for these three checks is unchanged.